A few spots in the Tab2Sql form code convert values that already have the right type: calling ToString() on a string, running Convert.ToInt64 before a numeric comparison, and Convert.ToInt32 on a count. This clutters the code and hides intent. Remove the redundant conversions without changing behaviour.

When the internalDB check container is built, it gets outStr.Text.ToString(). Text is already a string, so ToString() adds nothing. In the line-count label update, l is compared with realLineCount through Convert.ToInt64(l). The label code already calls l.ToString(), so l is probably a numeric type that widens to long on its own. The plain comparison l < realLineCount should then mean the same thing. I still need to check the declared types of l and realLineCount to be sure. The skip-count logic in the other file does the same kind of thing with Convert.ToInt32(totalLinesCount). Math.Min(skipCount, totalLinesCount) there compiles against an int skipCount, so totalLinesCount is probably an int already, and I can assign it directly.

I'm dropping the conversions rather than adding explicit casts, because casts would only trade one kind of noise for another. The edge case to watch is the comparison at its boundary. A test should check that the "(of N)" suffix appears only when l is strictly less than realLineCount. It should also check that skipCount falls back to the total line count when the input is not numeric.